The duration-reconciliation report (DisplayDoiChieuThoiLuong) gives the wrong final amount. For the same bookings it shows ThanhTien as 46800. The acceptance-record and duration/debt reports show a total of 46600, made up of 45000 for normal spots and 1600 for priority spots. The gap comes from how the priority portion is discounted: this report does not apply the contract's priority discount to it.

The reports must agree so that customers and staff see one figure. A second report query in the same file also needs its tape description column fixed so that the query runs cleanly.

The first report query groups bookings by customer, day, tape, block and duration. It then computes ThanhTien in two parts. The normal part is the spot count times SP_Amount, discounted by GetDiscount(c.CS_Discount, b.P_Discount). The priority part is the sum of SP_PriorityAmount, discounted by GetDiscount(c.CS_Discount, b.P_PriorityDiscount). That second call pairs the contract's ordinary discount with the booking's priority discount. The other reports use c.CS_PriorityDiscount for priority amounts. The TongCong expression in the later query shows this with GetDiscount(c.CS_PriorityDiscount, b.P_PriorityDiscount). So this report discounts priority spots at the contract's normal rate. In the test fixture that yields 46800 instead of the 46600 the sibling reports produce.

The fix is to pass c.CS_PriorityDiscount as the first argument to GetDiscount in the priority term. The normal-spot term stays as it is. Because the query aggregates, c.CS_PriorityDiscount has to join c.CS_Discount, b.P_Discount and b.P_PriorityDiscount in the GROUP BY. Otherwise SQL Server rejects the select expression. I could instead wrap it in MAX. But the existing pattern in this query groups by every discount input, so I'll follow that and keep the query consistent.

Adding the column to the grouping could in principle split rows. The grouping is by C_ID rather than CS_ID, so a contract whose sections carry different priority discounts would now produce separate lines. CS_Discount is already grouped the same way, so sections with different normal discounts already split. The added column should only split further where the priority rates really differ, and that is where the amounts ought to differ anyway. I should check what GetDiscount does when CS_PriorityDiscount is null, since older contracts might not have it filled in. I'm inferring that it falls back to the booking-level value the way it does for CS_Discount, but I still need to confirm that.

The second query selects t.Description next to aggregated values such as SUM(b.SP_IsPriority). That query is probably grouped. A bare t.Description that is not in the GROUP BY would then make it fail or behave inconsistently. One option is to add t.Description to the grouping, but then a description difference could fracture the totals. Wrapping it as MAX(t.Description) AS Description keeps one row per existing group and keeps the column name callers read. The tape's description should be uniform within a group, so MAX just picks that value.

I need to check the other callers of this report data. Any code or report layout that binds ThanhTien for the reconciliation report will get the corrected value with no change needed. Any code reading Description from the second query still sees a column with that name. I should still look at the C# mapping that consumes both result sets to make sure nothing depends on column order or on the old grouping.

For tests, the existing theory row for DisplayDoiChieuThoiLuong with key column SoSpot should now expect ThanhTien=46600. That matches the 45000 plus 1600 split in the DisplayPhieuNghiemThu and DisplayThoiLuongKiemNhanNo rows. It pins the priority discount to the contract's priority rate. It would be worth having the fixture use a contract whose CS_Discount and CS_PriorityDiscount differ, which evidently it already does since the totals diverged. That keeps a regression from passing by coincidence. The query that selects Description should also be exercised, so a grouping error surfaces in tests rather than at report time.